Users who lack edit rights see a read-only details screen. It correctly hides changes like adding progress or products, but they still need to download the document as a PDF. The details screen should offer the PDF download to them, and it should work.

The test Without_edit_rights_the_details_offer_no_changes takes the first user's permission entry whose permissionKey is 12 and changes it so the user has no edit rights. It then opens the details screen and only checks what is missing: no "(menu) Meer", no "Voortgang toevoegen", no "Product of dienst toevoegen". Nothing checks that the PDF is still reachable. A change that hides the whole menu for read-only users could drop the download as well, and this test would still pass.

I want the test name to say the read-only details offer only the pdf. After the existing checks, I tap "(menu) Download" and wait for "(menu) Delen". That proves the PDF preview opened. The test should check that the screen shows the document header "== 20260001 ==" and the page count "1 / 1". The app code probably already allows this, but I still need to check that the download menu item is not behind the same edit-rights check.